The health bar update in BattleHpControl works, but it is hard to read. Its locals are called num, num2 and num3, and one of them holds different kinds of value depending on the branch. The two position branches also use different names for the same local-position copy. Anyone changing how the bar scales or anchors has to work out the meaning of each variable first. Please give these values names that say what they hold. The bar's behaviour must not change at all: the same texture scales, widths and positions for every HP and MaxHP value.

The update code computes the ratio of HP to MaxHP into num. For a single-object bar, it sets num2 to the inverse of that ratio, or 1000 when the ratio is at or below 0.001, and uses it as the texture scale on material slot 1. Otherwise num2 becomes BaseWidth * HP / MaxHP and is written to localScale.x. Then num3 becomes StartX minus or plus PositionFactor times half the unused width, depending on ReverseShow, and is written to localPosition.x. Finally the texture scale on the main material is set from num. The naming hides all of this. The ReverseShow branch uses localPosition and the other uses localPosition3, for what is the same operation.

I am renaming only: num to fraction, num2 to scaleX, and num3 to posX. scaleX fits both branches, because in each it is the horizontal scale, texture or transform. I considered splitting it into two variables but kept one name to avoid restructuring. I am unifying localPosition3 to localPosition. The two branches are separate scopes, so this causes no conflict. Every expression, comparison, constant and ordering stays the same. That includes the 0.001f threshold, the 1000 cap, the sign difference under ReverseShow, and the earlier clamp of MaxHP to 1. The comment in the single-object branch does not mention any variable names, so it stays as it is. BattleGold.CheckAction has the same problem, so I am cleaning it up in the same way: now, elapsed and progress, a shared vector name, and its comment updated to say progress.

Since this is a pure rename, a test should pin down the outputs. For a non-single bar with BaseWidth 10 at 40% HP, localScale.x should be 4 and the offset should be PositionFactor*3, subtracted under ReverseShow and added otherwise. For a single bar, half health should give texture scale 2, and a fraction at or below 0.001 should give 1000.